Previewing a quest always starts from a copy of the player's current inventory and progress. To check how a quest behaves with certain items, skills, personal keys, quest states, roles, a full inventory or travel blocked, authors have to set all of that up again by hand every time. They need named test scenarios that they can build, edit, pick before a preview starts, and capture from a running preview. These scenarios must stay on the author's PC and never go to the server. A broken scenario file must never be overwritten or half-applied.

Today this editor class has a `TestScenariosPath` under the WeaverEditor config folder, but nothing reads or writes it. Every preview therefore seeds from the copied progress and inventory. What I need is a small local library: load it once, validate it, let the author pick an entry in the preview panel, and write changes back. Since it is per-PC testing data, I keep it in that JSON file and out of the world data. Storing it in the world would sync it to the server, and these scenarios must never be sent there.

Loading is lazy and guarded by `testScenariosLoaded`. I refuse files over `MaximumScenarioFileBytes` and lists over `EditorTestScenarios.MaximumScenarios`, which the error message gives as 64. Each entry goes through `CheckTestScenario`, which runs `EditorTestScenarios.Validate` and caps the serialized size with the "below 64 KB" message. I also reject duplicate ids. The important edge case is a bad file. If loading fails, I set `testScenarioLoadFailed` and tell the author the file was kept. `StoreTestScenario` then refuses to write until they fix the file and reload. Without that guard, saving a single new scenario would silently replace a library the editor could not read.

When saving, I rebuild the list without the current id. An edit goes back into its old index so the picker order stays stable, and a new scenario goes to the end. I store a `Copy`, so further edits to the draft do not leak into the library before the next save. The write goes to a `.tmp` side file first. Then it uses `File.Replace` when the real file exists and `File.Move` when it does not, so an interrupted write never leaves half a file. The in-memory list changes only after the file operation succeeds. Deleting uses the same path with `remove`.

The editor UI stays simple on purpose. One amount field serves as the item count, skill level and key count. Items and keys are clamped to 0–100000, skills to 0–100 and quest stage to 1–17. Personal keys must pass `EditorTestScenarios.ValidKey`. The quest list comes from GiveQuest nodes that have a key, and the "Admin" role is left out of the role picker. "Edit scenario" is disabled while no scenario is selected. Capturing a running preview goes through `EditorTestScenarios.Capture`. It keeps the selected scenario's name when there is one and otherwise uses a timestamp.

On the preview side, `PrepareTestScenario` validates the chosen scenario before the preview is requested, so a broken one never half-applies. `ApplyTestScenario` records the seed's player and calls `EditorTestScenarios.Apply`. The preview start code still has to call both of these. The preview panel has to call `DrawTestScenarioSelector` and `DrawPreviewScenarioSave`. Closing or resetting the preview should probably call `ResetTestScenarioUI`. The new fields also need declaring. I still need to check whether `EditorTestScenarios` and its limits already exist or have to be added.

Tests should pin these behaviours. An oversized file, a file with too many entries and one with duplicate ids each fail to load and stay untouched on disk, and saving is blocked after such a failure. A save followed by a reload round-trips a scenario, and editing keeps its position in the list. Deleting removes only that id. A scenario that fails validation is rejected before any preview state changes.